When the settings page opens, it reloads the stored settings, but the editors do not reliably show them. If a user then presses Save without touching anything, whatever happens to be in the editors is written back. That can silently overwrite the account plan numbers, register-cash texts, salutations and other settings with stale or empty values. Opening the settings and saving with no edits should store exactly what was already there. Each editor should show the current stored value after the reload, so users see their real configuration and do not lose it by saving.

Right now the load path awaits AppData.ReloadEinstellungenAsync and then goes straight on to ShowAustriaOrGermanRegisterKasse. Nothing pushes the reloaded values into the editors that Save later reads. Save copies each editor into its AppSettings property, for example the tbKontenplan… boxes, the register-cash RTF editors and tbMahnungZinsen. So a Save with no edits writes back whatever the controls held before the reload. The root cause is that Save has no counterpart. I want one method, FillFromSettings, that mirrors Save field by field. It goes in the partial that already holds Save, so both sides can be compared line by line. I call it right after the reload.

I could instead bind every editor to AppSettings. But Save is an explicit copy with special cases: semicolon lists, dunning editors that depend on the checked level, and pick lists with their own binding in BindListboxFillValues. A hand-written mirror keeps those rules visible, and the bindings I would need don't exist yet. For the dunning editors I follow whatever MahnungChanged does rather than inventing a second rule. The folder and connection boxes show the settings their buttons write before they call Init.

Filling the editors may fire change handlers that set _isDirty. I need to check that during the fill, probably using the _isLoading guard, or leaving the page would prompt for nothing. While I'm here, I'm gathering _currentReport, _currentReportMahnung, _isDirty, isDataNormModePreviousValue, _isLoading and the dialog fields into this partial's field region, and dropping usings that are no longer referenced. The dirty prompt on leaving now calls GetQuestionSaveResult(false). I still need to confirm what that argument controls. A test should load known settings, open the page, save without edits, and assert every AppSettings value is unchanged, including the dunning values for each level and the RTF header and footer texts.